The derrubada lookup starts while the code is still being typed. As soon as the entry holds five characters, a search runs, so a longer order number or a 44-character access key produces lookups on partial text and wrong "not found" messages. The lookup should run only once the user confirms the entry. A scanned barcode should still search straight away, as it does now.

Right now the lookup hangs off `_txtEntry.TextChanged`. That event fires on every keystroke. The only guard is that the text is not blank and has at least five characters. Any order number longer than five digits is therefore searched at its fifth character and at every character after that. An access key is searched as an order number dozens of times before it reaches 44 characters and is treated as a key. A debounce timer would only guess when typing has stopped. What I actually want is the user's confirmation, so I'm moving the handler to `Completed`.

The scanner path sets `_txtEntry.Text` and counts on `TextChanged` to start the search. Setting the text no longer does that, so after assigning the scanned value I'll call `SendCompleted()` on the entry to keep that path working the same way. The clearing step at the end of the handler also stops needing the length check as protection. Completed isn't raised when the text is set, so clearing can't start a second lookup, and I'll update the comment to say so. I'll check `chave` with `string.IsNullOrWhiteSpace`, which also covers a null text, and keep the five-character minimum. The tests that type into the field now have to press enter afterward. A test should pin down that typing alone shows no result and that pressing enter finds the derrubada.